In the JSON helper extensions, local names are misleading or meaningless. The serialize and deserialize methods call their stream `stream1`, and the serializer keeps its result string in `sz`. The URL checks `IsUrl` and `IsHttp` name their parameter `email`. The names should say what they hold so the helpers read correctly, with no change in behavior.

`SerializeJSon` writes an object into a `MemoryStream` through a `DataContractJsonSerializer` built from the runtime type. It decodes the bytes as UTF-8 into a string named `sz` and returns that. The deserializer wraps UTF-16 bytes of the input `json` in a stream and reads a `T` back. Both call their stream `stream1`, and nothing suggests a second stream exists. `sz` is an unclear abbreviation. I'll rename these to `stream` and `json`. In `SerializeJSon` nothing else is named `json`, so there is no clash. I'll leave the deserializer's `json` parameter as it is and rename only its stream. Everything else stays the same, including the explicit `Close()` calls inside the `using` blocks, the comments, and the encodings.

The related string extensions have the same problem. `IsUrl` and `IsHttp` take a parameter called `email`, which looks like it was copied from the email check, so I'll rename it to `url` there. Callers probably pass this argument positionally as an extension receiver, so renaming the parameter shouldn't affect them, though any named-argument call sites still need a look. Existing round-trip and URL-match tests should pass unchanged. That is the check that this is purely a rename.